The XYZ measure edit mode creates a new font object every time the view repaints during a measurement. These objects are never released, so GDI resources pile up. The mode should reuse a single font across repaints so that long measuring sessions do not leak.

Right now `MeasureXYZEditMode` declares `myfont` without initialising it. `OnPaint` then assigns a fresh `System.Drawing.Font` (GenericSansSerif, size 10) on every call, right after `base.OnPaint`. Repaints happen constantly as the cursor moves. Each one leaves the previous `Font`, which wraps a GDI handle, for the finalizer to clean up, so handles build up while the user measures. The size and family never change, so rebuilding the font per paint does nothing useful.

The simplest fix is to build the font once, in the field initializer, and drop the assignment from `OnPaint`. Disposing the old font before making a new one would also stop the build-up, but it still allocates on every paint for no gain. I probably still want to look at whether the edit mode has a teardown point where the font could be disposed. Any other code that writes `myfont` also needs a check, so it cannot become null. A test should check that `OnPaint` keeps the same font instance across repeated calls and that the label still renders in the same face and size.